In the euro payment export, credit memos are summed as if they were ordinary payments. A hyphenated (negative) amount loses its sign before the total is taken, so the euro batch total comes out too high whenever a credit memo is present. The euro total should subtract credit memos the same way the domestic payment export already does, so the totals are correct.

Right now DomesticEUROPayments handles Kanal 1 and 2. For each, it writes the records and then adds the parsed Belob to sumAmount. The doc comment admits the problem. CreatePaymentAssignment strips the hyphen from a negative amount before the sum is taken, so the value GetAmountFixedLength returns is always positive. A credit memo therefore raises the total when it should lower it. The domestic variant already takes the sign from isCreditMemo, and that flag is in scope in this loop, so I can do the same here.

Re-parsing the original text to keep the hyphen would be fragile, because the hyphen is gone by the time the sum is taken. Moving the stripping elsewhere would touch the shared CreatePaymentAssignment. Multiplying by isCreditMemo ? -1 : 1 in both the "1" and "2" branches keeps this variant consistent with the domestic one. I also need to update the doc comment so it no longer says there is no credit-memo handling.

One thing still needs a look: isCreditMemo must be set per node before CreatePaymentAssignment runs, and must not carry over from a previous node. A test should check that a euro batch mixing a normal payment and a hyphenated credit memo, in both Kanal 1 and Kanal 2, produces the net total.